The arena countdown and the boost timer bar in the game UI both behave wrongly. When the arena timer is reduced, the 3-second cut only happens if the seconds part of the clock is above 3. A time like 01:02 is left untouched even though more than a minute remains. The per-second countdown also stalls whenever the seconds part reaches zero, so 01:00 never goes down. The boost timer bar drains instantly for every boost type. Timers should count down against the real remaining time, and each boost bar should drain over that boost's configured duration.

Right now both arena checks read `LocalData.Instance.ArenaLifeTime.Second`, which is only the seconds component of a DateTime. That is wrong whenever there are minutes left. The reducer skips its 3-second cut at 01:02 because Second is 2. The tick loop's guard `Second > 0` stops it at 01:00 forever, even though the outer check `ArenaLifeTime > DateTime.MinValue` passes. The value is really a duration stored as an offset from DateTime.MinValue, so the correct measure is `(ArenaLifeTime - DateTime.MinValue).TotalSeconds`. I'll use that in both places. The reducer keeps its strict `> reducerDiff`. For the tick I use `>= 1` rather than `> 0`, so a leftover fraction of a second can't trigger AddSeconds(-1) and push the value below MinValue, which would throw. The countdown then stops at 00:00. One edge case: if a fraction under one second remains, the outer `> MinValue` check still passes but nothing decrements. That matches the old stop-at-zero intent. What code consumes a value that doesn't reach exactly MinValue still needs a look.

The boost bar problem is simpler. `reducerTime` is initialised to 0 and never reassigned, so the fill tween always runs for zero seconds. The durations already live in the remote control data at `Network.RuntimeData.RemoteMutableData.controlData.response.control.client.boostDurations`, typed `BoostDurationsData`. That type lives in Game.Network.SerializableData, so I need that using. I'll read the durations once before the switch and assign per case. Spikes maps to `rock`, and Magnet, Shield and Stealth map to `magnet`, `shield` and `stealth`. Mass has no duration field, so it keeps 0 and its tween stays instant. The comment on `reducerTime` should now say exactly that instead of claiming it is always 0. Hard-coding durations in the UI would drift from the server values, so reading the config is the better choice.

I am assuming that chain is populated by the time a boost shows, which is probably true once the session has started. If it can be null, the read before the switch would throw, so that is worth checking. The field names on BoostDurationsData also need confirming against their units; I'm treating them as seconds, the same unit the tween takes.

Tests should cover several things. A reduction at 01:02 should give 00:59. The tick from 01:00 should give 00:59, and the tick should stop at 00:00 without going below MinValue. A fractional remainder should not underflow. Each boost type should get its configured tween duration, and mass should stay at zero.